Every screen that loads a paged list has to cast the service result's array payload before it can read the row count, page count and rows. This clutter repeats across many view models and hides the actual paging logic. Callers should read the payload directly, with paging behaving exactly as it does now.

Today this view model wraps every access in `((object[])r.ArrayData)[i]`. That covers the null checks on slots 0 and 1, the `Convert.ToInt32` calls that fill `pageFooter.RowCount` and `PageCount`, and the cast of slot 2 to `ObservableCollection<VipBillSettleDetailModel>` for `BillList`. The outer cast is there only because the payload's declared type is loose. Once the result type exposes it as an object array, which is probably being done alongside this, the outer cast is noise. I could add a typed page-result wrapper instead, but that would touch every service method. Typing the existing property is the smaller step.

The logic stays the same. Null slots still leave the footer at 0, and slot 2 still needs its element cast. Every other consumer needs the same cleanup, including the ones that go through `((Array)…).GetValue`. Tests should pin the footer counts on the first page and the zero defaults when the counts are null.